Test files keep re-implementing the same small setup steps. One test class creates an object carrying a given component one way, another does it a slightly different way, and several tests spell out starting a fresh game, registering a level builder that adds extra objects, and loading it by hand. This makes the suites drift apart and makes new tests copy boilerplate. I want these common steps to live in the shared test host, behave the same in every suite, and have the existing helper, launcher, pickup and save tests use them. Test behaviour must not change.

Today this test class has a private generic helper, Add<T>, that calls Program.Make with typeof(T) as the component list and then fetches that component back with GetComponent. The launcher tests have their own Add<T> with the same name but a different body: it makes the object with the extra component types and then calls AddComponent for T. The pickup tests keep a Level helper, and the sinking-island test here, like the saved-positions test in the save tests, writes out the same three steps inline: Host.Start(), Scene.Register with a builder that first runs Program.Build and then makes the extra object, and Host.Load. The pickup tests also carry a one-line KitteyTo.

The need is duplication, not a bug. Every suite that wants "a level plus my objects" or "an object with this component" has its own copy, and the two Add<T> bodies already disagree on how the component is attached. Host is the class every suite already goes through for Start, Load, Frames and Tap, so that is where these belong.

For Add<T> I have two shapes to choose from. I am taking the launcher form, Make with the extra types and then AddComponent of T, because it is the only one that also serves callers needing other components placed first, such as JumpOn with a BoxCollider or Jumpaloon with an Animation. The form used here only covers T alone. For the callers in this file, which pass no extra types, the difference is that T now arrives through AddComponent after Make instead of being handed to Make. Calls like Program.Make("boat", pos) with no types already appear, so an empty list is fine. Rigidbody, Rot, SlowFall, RelPosTo, MakeShadow and Weird should come out the same, though I am assuming Make does nothing with a type that AddComponent would not also do. Each test's assertions will show whether that holds.

Level takes the pickup version nearly verbatim, with one addition: the builder calls add only when it is not null. That lets a test load a level with nothing extra without passing an empty lambda. The sinking test becomes a single Host.Level call with the island-making lambda, and the saved-positions test does the same for its crate. KitteyTo moves to Host unchanged: it sets M.player.position to the given x and z with y at 0. I am also adding Until to Host, which runs frames until a condition holds, for suites that need to wait on state. This file does not use it.

Once the shared versions exist, the private Add<T> here, the one in the launcher tests, and Level and KitteyTo in the pickup tests all have to go. Otherwise the unqualified names would keep resolving to the local copies. Every call site gets the Host. prefix. The launcher tests' Vase helper calls Add<Shooty> too and needs the same treatment. Other suites might have their own copies of these helpers, so I will search the project for them.

No new test is needed. The existing tests are the check: rotation, sinking, slow fall, relative following, pause physics, shadow placement and texture scrolling should pass exactly as before, and so should the launcher, pickup and save suites. If one fails, the most likely cause is the switch from handing T to Make to adding it afterwards.